The text-style lookup in the AutoCAD interop code carries clutter: a local holding the transaction manager that is used only once, and a `primaryFont` variable that is assigned but never read. The aim is to tidy this up so the font-name resolution is easier to read, with no change in behaviour.

Right now the method gets the document's `TransactionManager` into a local `tm`, uses it once to start the transaction, then opens the `TextStyleTableRecord` for the text's `TextStyleId`. After the null check it stores `styleRec.Font` into `primaryFont`, but then reads `styleRec.Font.TypeFace` directly and falls back to `styleRec.FileName` when that is empty. So `primaryFont` is dead, and `tm` adds nothing. The simplest cleanup is to call `StartTransaction` inline and drop `primaryFont`.

I could keep `primaryFont` and read `TypeFace` from it, but nothing else in the lines I have uses it, so removing it is the smaller edit. The `using` block still disposes the transaction, and the null returns stay as they are. Reading `Font` once instead of twice does not change the result, because it is only a property read. No test should be needed beyond checking that the same font name still comes back for a TrueType style and for a style that uses a font file.